The tool cannot remove the password from a .docx that Microsoft Office itself encrypted; only its own output round-trips. Files it encrypts are probably not openable in Office either. Protecting and unprotecting should work with real Office documents in both directions, since that is what users actually hand the tool.

Encrypt, AgileSecretKey and DecryptAgile share a set of block arrays, each appended to a hash to derive a separate key or IV. BlkKeyValue and BlkHmacKey do not hold the values MS-OFFCRYPTO fixes. That is why decryption of Office-encrypted agile files fails while self-written files still round-trip. The existing comment warns that changing these arrays breaks every file written earlier. A fallback that tries both the old and spec values is possible, but the spec values are what make the format interoperable, so I correct the two arrays and rewrite the comment to say they are the MS-OFFCRYPTO values. I still need to decide whether files written with the old values need a migration note.

The round-trip tests can't catch this, because both sides share the same constants. So I add an Office-encrypted fixture, office-protected.docx, under the Data folder, which must be copied to the output directory. The test copies it, runs /rp with a list entry of path plus "Fixture-Pw1", and expects exit code 0. It also expects an "SC," log line and a document.xml that contains "Reference text". While I'm in the tests, I also pin the mail subject built from CLS_MAIL_SUBJECT with "(unprotected 1, errors 0)".